The shell's alert action handling no longer compiles cleanly because the name `Alert` no longer points unambiguously at the chrome alert control that raises the action event. Alert actions must still reach the main window's handler, so the reference needs to be unambiguous.

Right now the constructor wires `OnAlertAction` with `AddHandler(Alert.AlertActionEvent, ...)`, relying on `Alert` resolving through the usings. The controls code also has an `Alert` of its own, probably partial (it refers to `Alert.MessageData`), and it is gaining an `AlertType` enum. With that, the bare name is probably ambiguous or resolves to the wrong type. The routed event I mean to subscribe to is the one on `Ixvevo.PelnoRex.UI.Controls.LifeCenterChrome.Alert`.

I could add a using alias at the top of the file, but spelling out the full name at this one call site keeps the fix local. It also matches how the message reader now names `Ixvevo.PelnoRex.UI.Model.Messages.Message` in full. The `AlertActionHandler` delegate type stays unqualified, so I still need to check that it resolves to the matching delegate. A test should confirm that raising the chrome alert's action event still calls `OnAlertAction`.